The options window does not reliably show what is actually saved. When it opens, the working and backup folder fields should reflect the values stored by the directory settings, and the ePOP tab should show the deposit (temporary) path held in the ePOP client configuration. On a first launch, with nothing saved yet, the fields should fall back to the current working folder and a "sauvegarde" subfolder beneath it. When the window is asked to show the ePOP settings, that tab should be selected. Users rely on this screen to see and correct where files go.

The existing test for the parameter form only runs the directory settings through a round trip. It saves folders with `ParamRepertoire.SaveParamRepertoire`, exports them to a zip and imports them back, then checks `Settings.Default` and a few `VerifAuthorisationRep` cases. None of that opens `frmOptions`. So nothing checks what the user actually sees when the options window loads, and the ePOP deposit path is not covered at all. The fix is in the form's load logic, in another file. Here I am replacing that test with one that drives `frmOptions_Load` and reads the resulting controls.

The behaviour I want has two branches. When both saved values are empty, which is a first start, the form should fill the working folder from `RepAncien` and derive the backup folder as that path plus `\sauvegarde`. When values are saved, they must win over `RepAncien`. To prove that, I deliberately set `RepAncien` to "/ailleurs" in the second case so that a fallback would show up as a mismatch. With `AfficheParamEPop` set to true, `tabOptions.SelectedTab` must be `tabParamEpop`. The `ConfigurationInterface` control `ciParamEpop` must show in its `txtTempPath` box the `TempPath` that was written with `EPOPClientConfiguration.SaveToFile`. Reading the value through the nested control's `Controls` collection ties the test to that child's name. That is acceptable, because it is exactly what the user sees, but it is a spot to revisit if the control is renamed.

I call the private handler and read the private fields through reflection, using the `Appeler` and `Champ<T>` helpers. That avoids showing the window, and I prefer it to adding public accessors to the form only for testing. I should confirm that those helpers exist in this test class with those signatures and search non-public instance members. The field names txtRepTravail, txtRepSauvegarde, tabOptions, tabParamEpop and ciParamEpop must match the designer file.

The real side effect is the ePOP configuration file at `EPOPClientConfiguration.DefaultFileName`, which the test overwrites. I read its bytes first if it exists. In `finally` I write them back, or I delete the file if there was none, so the developer's own configuration survives. The directory settings get the same treatment: the current working and backup values are captured and restored through `SaveParamRepertoire`. Disposing each form with `using` keeps the two scenarios independent. The first scenario runs before any ePOP file is written by the test, but a pre-existing file could still be present. That is fine, because it only asserts the folder fields.

On the form side, the load handler probably needs to read `Settings.Default.RepertoireTravail` and `RepertoireSauvegarde`, treat empty strings as "not set", load the ePOP configuration into the interface control, and switch tabs when `AfficheParamEPop` is true. Whether the form currently does any of this still needs a look in its code. The test should pin down the empty-settings defaults, the precedence of saved values over `RepAncien`, the tab selection, and the displayed deposit path.